When a new sales order is started, discount values from the previous order can carry over. The discount rate and fixed discount get reset, but the applied discount amount stays set. A fresh order should start with no discounts at all, so totals are not wrongly reduced.

Today, when `IsNew`, `OnOrderItemsLoaded` resets `SelectedDiscountRate` and `FixDiscount` to 0 and then applies the default payment type. It never touches `Discount`, so the computed discount from the previous order survives. The reset also sits in a handler that runs when items load, which is probably later than the point where the order's state gets cleared. `ClearProperties` is where per-order leftovers are already dropped: it nulls `SelectedCard`. Per the doc comment I'm adding, the totals are zeroed right after it runs.

So I'm moving the discount reset into `ClearProperties`, guarded by `IsNew`, and adding `Discount = null` next to it. The rate and fixed-discount resets come out of `OnOrderItemsLoaded`, and its comment should mention only the payment type and the card. Existing orders must keep their discounts, which is why the `IsNew` guard stays.

A test should open a new order after one with a discount, and check three things: `SelectedDiscountRate` is 0, `FixDiscount` is 0, and `Discount` is null. It should also check that an existing order keeps its discount values.